The base extension helpers are missing two small utilities that the new payment and discount code needs. It needs a way to join a sequence of strings with a chosen separator. It also needs a way to tell whether one money amount is below another without floating-point noise causing wrong results.

Today the extension class in ModuBase can turn single values into strings through ToStr. That covers enums, dates, and invariant-culture conversion. There is no overload for a collection of strings, so callers building comma-separated code lists or messages would each write string.Join inline. Amount comparisons on doubles are done with a bare less-than. Sums like 0.1 + 0.2 can come out a hair off, and a check such as "paid is less than due" could then fire wrongly.

I'll add ToStr on IEnumerable<string> taking a separator, so joins read like the existing ToStr calls. I'll also add IsLessThan on double, which counts a value as smaller only if it is below Other minus 0.000001. Values within that tolerance count as not less. A test should pin this down: a value just under the other by less than 1e-6 returns false, a clearly smaller one returns true, and equal values return false. Joining an empty sequence should give an empty string. The file also needs a System.Collections.Generic import.